Building PaymentReferencesProvider currently forces an OrganizationRepository to be created right away, even though the repository is only needed when planned-payment operation types are requested. This eager dependency probably causes problems with construction order or startup cost in the container. The provider should be constructible without the repository being ready, and it should use the repository only when it is actually needed.

PaymentReferencesProvider takes OrganizationRepository directly in its constructor and stores it in a readonly field. The only use I can find is in GetOperationTypesForPlannedPayments, which reads organizationRepository.Get()?.LegalForm to filter bank, non-income operation types. So whoever resolves the provider must already be able to build the repository. That probably creates a circular dependency or forces repository setup at a point in startup where it is not ready.

I'll wrap the dependency in Lazy<OrganizationRepository> for both the field and the constructor parameter, and call .Value at the single call site. This defers creating the repository until the first planned-payments query. The rest of the provider keeps working without ever touching it. Lazy is simpler than a factory delegate or a service-locator lookup, and the DI container probably supports it natively. I still need to check that the container resolves Lazy<T> and that every manual construction or test passes a Lazy. Get() can still return null, and the ?. operator already covers that. A test should construct the provider with a Lazy whose factory counts its calls. It should pin down that the factory is not invoked during construction and that the legal-form filtering still works once the repository is accessed.